The app always talks to hard-coded API addresses, so nobody can point a build at a local or staging server without editing source. The server should be overridable from the environment. Also, the app should build for non-Android targets, which currently fail on an Android-only handler registration.

Right now MauiProgram constructs the shared AntenasApiRestClient with a fixed base URI, and other places build their own server strings for logos and for the test antenna listing. To make the server switchable, I route every one of those literals through a single helper that prefers an environment variable and trims a trailing slash. Trimming matters because the logo path is built by appending "/Images/Logos/", and a variable that ends in "/" would otherwise produce a double slash. I keep each call site's current literal as the fallback rather than merging them into one constant, because the REST client and the logo/test code currently use different hosts and I don't want to change behaviour when the variable is unset.

The ConfigureMauiHandlers block registers AdViewHandler from the Android platform namespace unconditionally, so any other target can't compile. I wrap that registration in an ANDROID conditional. A test should confirm two things. Without the variable, the URI stays as before. With the variable set to a value ending in "/", the trailing slash is dropped.